While the lives tip is open, it keeps showing the lives count it had when it opened. If lives change during that time, for example from using a prop that refills them, the tip shows an old number until it is reopened. It should follow the live count.

The tip runs a loop. On every pass it rereads the recovery time with GetVigorTime and works out the countdown from that. The lives count works differently: VigorNum and countVigorNum are read once from GetVigorNum before the loop begins, so the label never takes in a change made while the tip is open. In the test, a prop fills lives to 5 and the top bar shows "5", but the tip can keep an older value. The simple fix is to move the VigorNum and countVigorNum reads inside the loop, next to the time read. That way both values come from the same moment, and the zero-time and full-lives (-100) logic works on the current count.

Nothing else should need to change, since RecvInt and MaxVigor are fixed values. The test should open the tip, raise lives through a prop, run some frames, and check that the tip's "vigornum" text reads "5/5".